Several identifiers across the codebase carry stray-capitalization typos. In the markdown converter, the list-rendering helper is spelled RenderListBLock. Other examples are caLLback, SplitTImes, aria2globalSTatus, MainVIew and a class named just ex. These names read poorly and make searching harder. They should be spelled consistently, with no change in behaviour.

In MarkdownConverter, the private static helper that turns a ListBlock into an IRichTextParagraph is named RenderListBLock. It is called twice: once from the main loop over markdown blocks, and once recursively when a nested ListBlock is found among a list item's children. The name is a typo, part of a wider cleanup of miscapitalized identifiers. Because the method is private, renaming it only requires updating those two call sites in this file. Nothing outside the file can bind to it, so there is no compatibility concern.

I am keeping the rename narrow on purpose. Locals such as listBlack, childBlack, black and pare are also oddly named, but I'm leaving them alone so the change stays a mechanical fix of the clearly mistyped casing. No test is strictly needed beyond a successful build. If a converter test exists, it should still show nested lists rendering as separate paragraphs.